Several value-type message and data classes override Equals to compare fields but still return the identity hash from GetHashCode. Two equal instances can land in different buckets, which breaks their use as dictionary keys or in sets. Hashing should agree with Equals.

In this influence-area class, Equals compares values: scalar ids, a color, a name, a street-connection flag, a type, an unlock level, and some lists compared element by element. GetHashCode just returns base.GetHashCode(), and its own doc comment admits that equal instances can hash differently. The fix is to hash the same non-list fields Equals uses. I combine _areaId, _categoryId, _color, _name, _needStreetConnection, _type and _unlockLevel with the usual 17/31 scheme inside unchecked, so overflow wraps instead of throwing. Reference fields that are null hash as 0, and the bool maps to 1231 or 1237.

I leave the lists out on purpose. Including them would mean walking them on every hash, and a list that mutates would shift the hash. Leaving them out only causes extra collisions, never disagreement with Equals. The same repair applies to the sibling classes with identity hashes, and the doc comments need rewording to match. A test should build two separately constructed but Equal instances, including ones with null _name, _type and _unlockLevel and with matching list contents. It should check that they hash alike and that they act as one key in a Dictionary.